The shared control library in SS00020 has renamed its enum members. DataType now uses names like SByte, Short, UInt and ULong where it used S8, S16, U32 and U64. ExtDecimalHexaLabel.DecimalHexaType now uses Decimal and Hexa instead of DECIMAL and HEXADECIMAL. The SS06100 trace value control still uses the old names, so it no longer builds.

This control needs to build against the renamed members. Every channel and data-type code must still map to the same width, the same signedness and the same decimal or hexadecimal display as it does today.

This control sets how its two value labels, dhlValue01 and dhlValue02, show their values. In the amp-table branch it switches on row.DataLen. A length of 1, 2 or 4 gives the 8-, 16- or 32-bit type, and anything else falls to the 64-bit type. isSigned picks between the signed and unsigned variant. Display is decimal when DataTypeCode matches the listed codes, such as "80" and "81", and hexadecimal otherwise. In the channel-select branch it parses rowChSel.DataType as a hex byte. Codes 0x00 to 0x06 map in order through S8, U8, S16, U16, S32, U32 and S64. 0x08 maps to U32, and anything else maps to U64. Any code of 0x06 or higher displays as hex.

The build breaks because SS00020 renamed the members and this file still uses the old spellings. The new names are a rename of the same set: S8 becomes SByte, U8 Byte, S16 Short, U16 UShort, S32 Int, U32 UInt, S64 Long and U64 ULong. DECIMAL becomes Decimal and HEXADECIMAL becomes Hexa. DecimalHexaType also has a Decimal member, and the form code that used DecimalSign moves to Decimal, so I should not invent any other display value here. The bare name DataType is also at risk. This file imports several namespaces (SS00020, SS00070, SS00080, SS06000 and its subnamespaces), and one of them probably now exposes its own DataType, which would make the unqualified name ambiguous.

I could write the full SS00020.DataType path at every assignment, as the designer files already do. That would make a dozen short switch arms long and noisy. A using alias that binds DataType to CalvaVik.SetupSystem.SS00020.DataType settles the ambiguity once, at the top of the file, and leaves the switch bodies readable. The companion dialog needs the same alias, so keeping the two consistent helps. Putting the alias among the other usings is legal C#; a using alias is allowed in any order among the other using directives.

The main risk is mapping a value to the wrong new member. Signedness has to follow isSigned in each DataLen arm. Code 0x08 must become UInt, not ULong, even though it sits above 0x06. The default arms must stay 64-bit: signed or unsigned by isSigned in the first branch, and always unsigned in the second. The hex threshold at 0x06 and the DataTypeCode test for decimal stay as they are. Only the enum member names change, and which values take which branch does not. The explanatory comment above the threshold still says S64 and U32. It reads a little dated after the rename, but it still describes the behaviour correctly.

The rest of SS06100 is broken in the same way. The designer code initialises dhlValue01 and dhlValue02 with the old DataType and DecimalHexaType members, and dTriggerLevelValue with the old DataType member. The trigger dialog also uses the old DecimalHexaType members, plus old Channel and TriggerMode member names and the ClsGetApplicationCode helpers. The main form uses FILE_KBN.Trace, OPEN_KBN.New and DecimalSign. All of these have to move together for the project to compile. Other modules that consume SS00020 probably need the same sweep, and I still need to check them.

A test should drive both branches. For every DataLen (1, 2, 4 and some other value) with isSigned true and false, it should check the resulting type on both labels. For every channel-select code from 0x00 to 0x08, plus one unlisted code, it should check both the type and the display mode, covering 0x05 as decimal, 0x06 as hex Long, and 0x08 as hex UInt. It should also confirm that the listed DataTypeCodes such as "80" and "81" give Decimal and that an unlisted code gives Hexa.